In the product detail report, the average price total is wrong whenever a product has rows that are not sales, such as purchases. It adds up only the sales prices but divides by the count of every row, so those other rows drag the average down. The figure should be the average price of the sales rows alone, unaffected by non-sales rows.

Today metroToplamOrtalamaFiyat sums ProductPrice over the rows whose DocumentType, lowercased, contains "satış". It then divides that sum by result.ProductDetails.Count, which counts all rows. The numerator and the denominator therefore cover different sets. Two sales at 10 and 20 plus one other row give 30 / 3 = 10.00 instead of 15.00. The only guard is the empty-list check, which shows "0.0". The neighbouring totals (ciro, iskonto, işlem sayısı) already filter on the same sales predicate, so the average should use that filter too.

I could divide the sales sum by the sales count. That needs a second guard, because a product with rows but no sales rows would divide by zero. A cleaner way is to select the sales prices, apply DefaultIfEmpty, and take Average. That keeps one filtered sequence and gives 0.00 when there are no sales rows. I'll keep the outer "0.0" branch for a completely empty result so its text does not change. The comment above the line also needs rewriting, since it currently describes the old behaviour. A test should build a product with several sales rows at one price and a purchase row at a lower price, call CalculateTotal, and check that the average equals the sales price formatted N2. That shows the purchase row no longer lowers it.